The mission tests do not cover what happens when a player takes a friend rather than a free NPC as battle support. Starting a stage should then credit the player with friend points and put the friend's unit on the field. The existing stage tests also break once the server recommends any friend, because their first support pick then lands on a friend instead of an NPC. The tutorial reward test is long and brittle: it runs a whole new sign-up through the title screen. A second claim of the reward should be refused, and no test checks that today.

Today every stage-starting test (StartFirstStage and the stamina test) picks support by clicking "click 00" straight after PickFirstStage. That works only while the support screen opens on the NPC list. Judging from the flow I intend to test, the screen opens on friends whenever the server has a friend to recommend. The flag SupportFriendUIManager.bFreeList_ seems to be true in that case, though its name is unclear. Once any other account exists on the server, "00" becomes a friend and those tests quietly exercise a different path.

So I'll factor the NPC pick into one helper. If bFreeList_ is set, it clicks SupportFriendUIManager.rightSideButton_ to switch lists, waits briefly, then clicks "00". StartFirstStage and the stamina test both call it. I prefer this to giving each test a freshly cleared server, because that would not match what a player sees. Checking the flag keeps the helper right whether or not friends are recommended.

For the friend path I'll add Job26. Before entering the game it creates a second account through Servers.Game.Accounts.Make. It then asserts that the screen opened on friends, picks the first row, and starts the battle. It should pin down three things. The server adds Accounts.FRIEND_USE_POINT to avatar.friendPoint. The client's myAvatarInfo_g.friendPoint_ matches the server. A fifth unit, playerList_[4], is present on the field. I still need to check that the friend-point constant and the crediting exist on the server side.

The tutorial test currently ends by waiting for SceneTitle and then signing up a whole new account through the title screen and the daily check. Only after that does it assert that IsTutorialReward reaches 2 and the account is marked rewarded. That is two features in one slow test. I'll end Job28 at the tutorial itself. It merges the start wait and the "Tutorial 1/4" title wait into one 20-second Until. It waits for the field to stop, pauses, and checks that TutorialUIControl.rewardTitleText_ reads "Tutorial reward". It then confirms and asserts that IsPlayedTutorial is 1 and IsTutorialReward is 1, the pending state.

A new Job29 covers the grant on the next game visit. It starts in game with IsTutorialReward preset to 1 through a morePrefs argument on Play.StartInGame. I need to confirm that argument exists or add it. The test asserts that account.tutorialRewarded is true, the pref has moved to 2, and the client's cash equals the server's.

The edge case worth locking down is a repeated claim. Calling Servers.Game.Accounts.TutorialReward again must return the already-rewarded MissionResult code 23, so I'll add it beside NOT_ENOUGH_STAMINA and QUEST_LOCKED as ALREADY_REWARDED. The surrounding waits stay short and in line with the rest of the file.